The condition type enum lacks several operating conditions that project files and results need: normal, service duty, derated, extreme, thermal efficiency and eco speed. The text reports also name their ambient conditions differently from it. Both should work without changing how existing conditions are stored in XML.

Today the enum ends at Specified2. The new operating conditions have nowhere to live. The text report code (TxtCreator) wants to ask for the normal, upper and lower ambient conditions by those names, for example when writing the ESPM report of a rating point. I append NormalCondition, ServiceDuty, Derated, Extreme, ThermalEfficiency and EcoSpeed after Specified2. That keeps every existing numeric value, so anything stored or compared by number stays valid.

For the report names I add aliases rather than new distinct values. NormalAmbientCondition equals Iso, UpperAmbientCondition equals Tropical, and LowerAmbientConditions equals Winter. That way the results lookups treat them as the same condition. I mark the aliases XmlIgnore so only the original names go to XML. I still need to check that XmlSerializer actually accepts duplicate enum values with that attribute. A test should round-trip Iso, Tropical and Winter and confirm they still serialize under their own names. It should also confirm each alias compares equal to its base member, and that each new member serializes by name.